Several screens and print routines that are being brought over (the sales forms, the reservation and voucher slips, the customer card settings, the barcode-entry slip and the 031 sale sheet) refer to enum values by their own names. Our shared enums don't know those names, so that code doesn't build. The names should resolve to the values these screens mean, not to new meanings. Where a name already has a description, showing it should still give the same text. The point is to bring these screens and slips in without rewriting their logic and without changing what existing code stores or displays.

Today these enums carry only the names already in use: the presentation mask values Normal, Lot and Service; the code kinds ending at PLU = 101; the row kinds up to TEXT = 5; the sale kind Normal, FraisDeCaisse, Annulation; the discount and sale kinds such as Remise and Solde; the unit kinds around Quantite; the return operations with RC and RD; and the state enum whose aliases all point at Disable. The incoming screens use other words for the same ideas. Examples are MODELE_NORMAL for Normal, Vente for a plain sale, OpCom and OpLei for the supplier choice, and Neutre for the disabled state. In a few places they need values that don't exist at all: a code for a barcode entry whose article data is missing, the child-row and percentage kinds of the card-type settings, and the goods-returned credit note.

My plan is to add aliases equal to the existing members rather than map names at each call site, so stored values and switches keep working unchanged. The genuinely new concepts get fresh values: SaisiBarre = 102, Fils = 6, Remise = 7, AvoirRetourMarchandise = 10. I still need to check that none of these already belongs to another member of its enum. The sale-kind enum also needs a comma after Annulation before Vente = Normal can follow it.

Aliases bring one risk: for a value with two names, Enum.GetName or ToString may return either one. Wherever text is shown through a description, I'll put the same description on the alias as on the original, for example "Normal", "Lot" and "Service", and "Quantité" on Nil, which probably matches Quantite's own. Tests should confirm that each alias has its target's value, that the new values are distinct, and that the description of an aliased value is the same whichever name is returned.